The line switch view model's constructor sets each parameter's default range and value by looking it up in the parameter dictionary by string key. Every default is reached by key indexing instead of by a named, typed reference. A wrong key or an ill-typed value only shows up at runtime. The block is also noisy and hard to check against the comment that describes the defaults. Please make the defaults read directly and be checked by the compiler. Keep the same effective values: voltage levels 0..5 starting at 5, fade times 0..19, switch-off delay 0..20, level two delay 0..33, level two 0..34, everything else at 0 or false.

Right now the constructor writes defaults with lines like Parameters[ParameterKeys.HighVoltageLevelKey].Max = 5, repeating the dictionary lookup three times for every parameter but LevelTwoEnabled. It does this for nine parameters: the high and low voltage levels, the minimum dim level, the fade-on and fade-off times, the switch-off delay, the level-two enabled flag, the level-two switch-off delay and level two itself. Each lookup goes through the dictionary's value type. So Max, Min and Value are assigned through whatever the base parameter type exposes. Nothing ties a given key to the kind of value it holds, and LevelTwoEnabled's false is no better checked than a numeric limit.

The need is readability and compile-time checking. I want each default to go through a named member: HighVoltageLevel, LowVoltageLevel, MinDimLevel, FadeOnTime, FadeOffTime, SwitchOffDelayTime, LevelTwoEnabled, LevelTwoSwitchOffDelayTime and LevelTwo. Then the assignments read like the comment above them and a typo fails the build. These members probably resolve to types in the FeatureGenerics namespace, so the file needs that using alongside FeatureGenerics.ViewModel. I still need to confirm each property exists with the expected element type, int for the ranges and bool for LevelTwoEnabled.

I could keep the dictionary and add a small helper that sets min, max and value in one call. That still leaves string-key lookups and loose typing, which is the actual complaint. Casting each lookup to a typed parameter inline would add noise rather than remove it. Going through the named members is the cleanest fit and keeps one statement per field. I am deliberately not changing any number: 5/0/5 for both voltage levels, 5/0/0 for the dim level, 19/0/0 for both fades, 20/0/0 for the switch-off delay, 33/0/0 and 34/0/0 for the level-two pair, and false for LevelTwoEnabled.

The main risk is identity. Other code probably reads and writes parameters through the dictionary by key, for display, validation or device writes. Each named member must return the very same instance stored under its key, not a copy. Otherwise the defaults land on an object nothing else sees. Order also matters. Max is set before Min and Value, as today, so any clamping a setter does against the current range behaves the same. The properties must be usable in the constructor, meaning the dictionary is populated before these assignments run, as it must already be for the key lookups to work. Other modules are going through similar cleanups around parameter statuses and constructor argument names. Those are separate and should not change this file's behaviour.

A test should construct the view model and, for each of the nine keys, assert Max, Min and Value through the dictionary entry against the values listed above, and LevelTwoEnabled's value as false. It should also assert that each named member and its dictionary entry are the same object reference. That pins down that the defaults reach what the rest of the feature actually reads.